The pan coroutine in `Pan` carries leftover clutter: an unused `System.Collections.Generic` import, a `rate` variable that is never read, and a roundabout reset of `panspeed`. Tidy it so the pan logic reads plainly, keeping the exact same runtime behaviour.

Today `MoveObject` computes `rate` once and never uses it, because the loop recomputes the step from `Globals.panspeed` each frame so a speed change takes effect mid-pan. That per-frame recompute is intentional, so I keep it. After the loop it checks `!(i < 1.0f)` before setting `Globals.panover = 1` and resetting `Globals.panspeed` from a local `ab` of 1f cast to int. The loop only exits once `i` is no longer below 1.0f, so that check always holds and can go. The cast of `ab` is just a literal 1 in disguise. The Generic using looks unused in this file, though I still need to confirm nothing else in it relies on it.

I am not switching the loop to the cached `rate`. That would stop mid-pan speed changes from applying. Edge cases stay as they are. A `time` of zero or a `panspeed` of zero behaves as before, since the loop body is untouched. A test should check that after the coroutine finishes, `panover` is 1 and `panspeed` is back to 1, and that changing `panspeed` mid-pan still changes the step.